This wizard page's Previous and Next checks test the declaration nature against NatureDSN.Decalee. That member no longer fits the NatureDSN members the rest of the DSN pages now use. The navigation checks need to line up with the current enum so the wizard builds and steps through pages consistently.

Right now AllowsPrevious returns true when _handler.Parametres.Nature is NatureDSN.Decalee or Main.PaieSettings.DemandeDsnVersion is set. AllowsNext needs Decalee plus at least one of TypeCreationDSNArretTravail, TypeCreationDSNFinContrat or TypeCreationDSNAmorcageDonnees. The other DSN pages are moving their nature comparisons onto a reworked set of NatureDSN members. The monthly-event page, for example, now compares against NatureDSN.Aucun in the same two places. So this page probably has to use the same member to stay consistent and compile. I only swap the compared member. The DemandeDsnVersion fallback and the three TypeCreation flags stay exactly as they are.

It is unclear whether Aucun really stands for a shifted declaration. The comments above both methods still talk about one, and the one above AllowsNext still describes NextPageName picking the follow-up page. I still need to check NextPageName and AllowsFinish against the new member so Next and the chosen page agree. The comments may need rewording. A test should pin that Next is enabled only for Aucun with at least one TypeCreation flag set, and that Previous is enabled for Aucun or when DemandeDsnVersion is true.